New users cannot sign up from the client today. Filling in and saving a Signup does not create an account on the server that can then sign in. Signing up should create that account so the new user can log in right away. Signing up with an email that already exists should fail with a clear "already exists" error and should not create a duplicate.

The client test suite already runs against a live server (`_server.WebServicesUrl`) and exercises login through `AuthenticatedClientProxy`. The wizard's flow is to build a `Signup` business object with `Signup.New()`, set the email, password, confirmation, names and company, then call `Save()`. That save probably does not yet reach a server operation that creates a user, or nothing maps a duplicate email to a typed failure. So I need to wire `Signup.Save` through the loaded proxy to a server-side signup, and make the server report an existing email as `ObjectAlreadyExists`. I want that error rather than a generic fault so the wizard can tell the user the email is taken.

The test should pin down both outcomes end to end. A fresh email saves, and a proxy built with those same credentials returns that email from `GetMyInfo`, which shows the account is real and usable. Saving again with the known `User` email must throw `ObjectAlreadyExists`. I should check which server and data-access files need the new operation.